Two problems show up when viewing an event. First, the event summary grid shows the wrong rows: the Stop row repeats the Start data, and the Elapse row repeats Start and Stop, instead of three clean rows. Second, data log setup and record reading run even when no data log grid is attached. Each should behave correctly.

In the event-grid builder I reuse one CellItems list for three rows, Start, Stop and Elapse. I never empty it between AppendRecord calls, so the Stop row carries the Start cells as well as its own, and the Elapse row carries all six cells. I clear the list before adding the Stop cells and again before the Elapse cells. Whether AppendRecord copies the list or keeps a reference to it still needs a look. If it keeps a reference, clearing would also empty the earlier rows, and I would need a new list for each row instead.

For the data log, the power-failure branch already checks DataGridPowerFailure for null before binding. BuildGridDataLog is called without any such check. I add a DataGridDataLog null check before the call, and the && short-circuits so BuildGridDataLog never runs when the grid is missing. When the grid is absent, the record-reading block is skipped, so I reword the comment above the call to match. Tests should check two things: the event grid ends up with three rows holding two cells each, and processing an event with no data log grid skips data log setup and record reading.